Unlocking a vault derives its key from built-in default KDF settings rather than the settings stored in the vault's own header, and the session's key changes on every touch. A vault should open with its recorded settings, and a vault file whose header lacks them should be reported as damaged.

The file loader in FileVaultRepository already rejects an envelope with an InvalidDataException, naming the path and "its header is incomplete", when the Id, Salt, WrappedVaultKey, Check or Items is null. It never checks Kdf, because nothing read it: RavenSession's DeriveKey built a fresh VaultKdfOptions and used only the salt from the header. I am changing DeriveKey to take the whole header and read header.Kdf.Iterations and KeyLengthBytes. After that, a file with no Kdf would fail deep inside key derivation with a null reference instead of a clear damaged-file error. So Kdf joins the loader's null check.

I am not falling back to default options when Kdf is missing. That would quietly derive with settings the vault may never have used, and a wrong password would look like the cause. Any existing files written without Kdf would now be refused, so that is worth a look. A test should load a file with no Kdf and expect the incomplete-header InvalidDataException. Another should pin that the session key equals the unwrap under PBKDF2 with the header's own Kdf settings, and stays the same after a touch.